This phase state for discarding cards from a target player's hand has two problems. A cloned state loses its cardGuid, so copies used for simulation or rollback no longer match the original. Also, when the requested count exceeds the hand size, the random pick runs past an empty hand. A count at or above the hand size should discard the whole hand, and clones should keep cardGuid.

Right now Clone(SGame) copies targetPlayerIndex, targetPlayerIID, abilityGuid and count, but not cardGuid. The doc comment says this openly: a clone keeps whatever the base cloning leaves in that field. The checksum does not cover cardGuid, so a checksum comparison would not catch the difference. The fix is to copy it next to abilityGuid and update the comment. It should still say the checksum does not include it, since I am not changing the checksum here.

For the discard itself, the whole-hand branch only runs when count exactly equals targetPlayer.HandCount. Any larger count falls through to the picker loop, which calls PickAndRemove count times on a list filled from the hand. The existing comment admits nothing checks this. I could clamp count before the loop, but changing the comparison to >= sends those cases to the path that already takes every card in hand order without using the rng. With that change, the picker path only runs when count is below the hand size. Tests should check three things: a clone's cardGuid matches the original, a count larger than the hand discards every card without advancing rng, and a count smaller than the hand still picks randomly.